The desktop-mode code still checks for attached TV and HDTV monitors using MonitorType names that no longer match the enum the device layer now exposes, so it no longer builds. It should detect an attached TV or HDTV again and set the "TVPresent" and "HDTVPresent" markers as it did before.

Here `se` is read from `UserSharedSettings` and `mode` from `settings`. Then two `IsMonitorTypeAttached` checks on the adapter build `strMode`: "TVPresent" for a TV, with "HDTVPresent" added after it for an HDTV. Both checks use `MonitorType.DigitalTV` and `MonitorType.HDVideo`. The device layer's monitor-type property now maps the driver's monitor kinds onto `Unknown`, `CRT`, `FlatPanel`, `TV` and `HDTV`, and the information panel already switches on `TV` and `HDTV`, so this code is stale.

I only replace the two enum members, `DigitalTV` with `TV` and `HDVideo` with `HDTV`, and leave the string logic as it is. Both checks stay independent, so with both kinds attached `strMode` still becomes "TVPresentHDTVPresent". The lines that use `strMode` later probably depend on exactly these strings, so I keep them unchanged. A test with a CRT on output 0 and a TV on output 1 should find a TV attached, so `strMode` starts with "TVPresent". Other UI code that uses the old enum names still needs a grep.